The stop-event log and battery run-time log screens, and their erase actions, find their EEPROM entries through telemetry message-type constants and bare numbers such as 227, 237, 247, 32, 97 and 131. The variables carry misleading names too: a stop-event date sits in a variable called drive_right_current. Nobody can tell which EEPROM parameter each field reads or writes, and any renumbering of the parameter table would quietly break these screens. Each field should be addressed by the project's named EEPROM parameter ids. Each variable should be named for what it holds, and the displayed values and erase markers should stay as they are.

Right now both log tables are built in a loop of ten entries. Each field is fetched with Get_eeprom_value_by_id using a base id plus the loop index. For the stop-event log, the date, time and number bases are the telemetry constants API_MSG_TYPE_RS_TELEMETRY_DRIVE_RIGHT_CURRENT, _BATTERY_VOLT and _BATTERY_CELL_5_VOLT. The other three fields use the literals 227, 237 and 247. The battery log mixes the literal 32, the MAINBOARD_TEMPERATURE and CHARGE_PWM telemetry constants, and the literals 131 and 97. The two erase methods repeat the same bases with Update_eeprom and write the sentinels the readers test for: -1 for dates, 65535 for the 16-bit fields, and 255 for the byte fields of the stop-event log.

The problem is that a message-type constant is not an EEPROM parameter id. If these reads work, it is only because the numbers happen to match. The variable names came from those constants, so a date lives in drive_right_current and the battery-count column reads from battery_cell_5_voltage. The literals carry no meaning at all. The project already has an EepromParameterId enumeration, and that enumeration is where these ids belong.

I plan to use the _1 member of each field's series as the base, for example API_EEPROM_PARAM_ID_SYSTEM_OPERATION_STOP_EVENT_DATE_1 and API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_VOLT_1. I will cast it to int and keep adding i, because Get_eeprom_value_by_id and Update_eeprom take integer ids. The code itself offers a different option: declare local integer constants alongside the existing ones. That would just add another parallel table of numbers, though, while the enum is the one place the parameter layout is defined. I will also rename the stop-event locals to stop_event_date, stop_event_time and stop_event_number. I am not changing the sentinels, the comparisons, the conversion calls or the column layout.

Adding i to a base only works if each series has ten consecutive values in the enum, from _1 up to _10. The existing comment about ids 32 to 41 for the date assumes this too, and I still need to check it for every series. I also have to confirm that each _1 value equals the number used today. If any of them differ, the change quietly moves which EEPROM cells are read and erased, and that would be a behaviour change, not a clean-up. The operation_time local now reads from the series named STOP_EVENT_COUNT, and its column comment says cutting time. That mismatch needs a look against the firmware's meaning before anyone relies on the label. The same goes for the "Battery" comment on the stop-event number column.

The reader and the eraser for each log have to use the same bases. Otherwise an erase would leave old entries showing. So I am changing both stop-event methods and both battery methods together. No other file needs to change, assuming the enum already has these members.

A test should build Eeprom_param_values with known values at base + i for every series and check the rows of both tables. It should also confirm that after each erase method, every one of the ten entries per field holds its sentinel and the table shows "Not Set". The last check is a per-series assertion that each enum _1 value equals the id used before, so the renaming cannot move any data.